The wrapper classes carry redundant casts: the owned pointer is cast to void* before being passed to NativeMethods.Delete, and Implementation is routed through (object) before the interface cast. This adds noise to many near-identical classes. The casts should go, with behaviour unchanged.

In VertexBufferHandle, the owned-pointer cleanup calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and unmanaged_ is non-null, then clears owning_. The unwrapping helper returns null for a null input. Otherwise it casts managed to IImplementable, takes Implementation, casts that to object and then to IUnmanagedContainerVertexBufferHandle before calling unmanagedVertexBufferHandle(). Both intermediate casts look redundant. If Delete accepts void*, the typed pointer probably converts to it implicitly, since C# allows implicit pointer-to-void* conversion. Casting a reference to an interface also works without first routing it through object. I still need to confirm that Delete has a void* overload, or some overload the typed pointer converts to, so that the call does not bind to something else.

The same pattern repeats in Ray, Edge, IKey, Quat, Path and the other wrappers, so I'll make the same edit in each one and leave owning_ and the null checks alone. The interface cast still throws if Implementation does not implement the container interface, so failure behaviour is the same. A test should build the wrappers, check that disposing an owning instance frees the pointer exactly once, and check that unwrapping still returns the same native pointer.